The Card2Serializer_1 serializers do not build against the protobuf-net library the project references. Every scalar write header and every packed-list read names the varint wire type with a spelling that this library does not appear to define, so the whole partial class fails to compile and no Card2pb message can be serialized or read. Every such reference needs to use the member name the library actually exposes, across all parts of the class. The bytes on the wire must stay exactly as they are, so existing clients and stored data remain compatible.

Right now each Write method for these Card2pb types calls ProtoWriter.WriteFieldHeader with WireType.Varint before each WriteInt32, and WriteBoolean in one case. This covers plain scalars like gold_water_cost or wash_cost and each element of repeated lists like inspire_gem and boss_id. On the read side, packed blocks are drained with ProtoReader.HasSubValue(WireType.Varint, reader) inside a StartSubItem/EndSubItem pair, but only when the incoming wire type is WireType.String. Apart from the enum member name the logic is sound, and the comments describe it correctly: one-byte keys up to field 15, two-byte keys from 16, and ten-byte negative ints.

The problem is the name. The WireType enum in the protobuf-net build we compile against probably calls the varint member Variant, not Varint. Every reference therefore fails to resolve, and because Card2Serializer_1 is one partial class spread over several files, a single bad reference breaks the whole type. The same spelling appears in every part of the class I know about: EquipWashingConfig, FirstSpiritConfig, PvpSpiritConfig, the mail and mine messages, and CrossStoryResponse. So this fix is a sweep, not a local edit.

I am choosing to rename the references rather than move to a library version that spells it Varint. Changing the dependency would touch far more than this serializer, and it could shift other APIs these methods rely on, such as ThrowUnexpectedSubtype, AppendExtensionData, and the SubItemToken handling. I cannot add an alias member to an enum I do not own, and casting a literal 0 to WireType would hide intent and make the code harder to read. Variant is probably the same underlying value, 0, so the key bytes stay identical. Field 1 still encodes to 0x08, and field 16 still needs two bytes because 128 does not fit in one varint byte. The existing comments about key sizes stay accurate without edits.

The edge cases are in the places that are easy to miss. Every HasSubValue call in the packed-read branches needs the new name, not only the writer headers. The WireType.String checks that pick packed versus unpacked reading stay as they are. The repeated-field writers emit one header per element, and that must not change, because without it the reader would see a bare value with no field number, as the comments already state. The Boolean status in CrossStoryResponse uses the same varint header and needs the same rename. Fields that are skipped deliberately, such as 7 in one config and 6 and 7 in EquipWashingConfig, remain unwritten and still fall through to extension data on read.

Beyond the files I am editing, I still need to search the rest of the project for any remaining WireType.Varint so the partial class compiles as a whole. I also want to check that no other WireType member used here is spelled differently in this library.

For tests, I want byte-level round trips rather than a check that it merely builds. A message with field 1 set to 300 should produce key 0x08 followed by two value bytes. A field-16 value should produce a two-byte key. A negative int should take ten bytes. A packed block under a String wire type should read back into boss_id or inspire_gem. An unknown field 7 should survive a read-write cycle through the extension data.